The licensing tests name an administrator by writing a SigninRole row straight into the store, so the signin control that administrators actually use is never exercised. That control, and the forms that host it, also stay subscribed to a connection's authentication and data-source events after they are disposed or moved to another connection, so a closed control can still react to later sign-ins. I want the administrator test to go through the signin control, a test that a system-settings change survives a reread, and controls that stop listening once they are closed.

Today OnceAnAdministratorIsNamedNewSigninsAreRefused builds a CLicData, adds a SigninRole row with the Administrator code against the upper-cased identity id, and pushes it through connection.Update with a DornenoData update expression. That proves the store refuses new signins, but it bypasses SigninCtl, so nothing checks that the control's role list and UpdateData produce the same result. I'll pull the store-and-admin setup into a SignedInToNewStore helper, then open a SigninCtl on the connection, call FillData with the identity name, tick the item whose text is "Administrator", and call UpdateData. Because the store variable leaves scope, the reconnects use connection.DataSource.

Putting the control in a using block exposes the subscription problem. The constructors subscribe to AfterAuthentication and AfterDataSourceChanged when a connection exists, and the Connection setters subscribe again on every assignment without dropping the old handlers. So after disposal, a reconnect would still call into a dead control, and reassigning a connection leaves duplicate or stale handlers behind. I'll unsubscribe in Dispose and at the top of each Connection setter before the base assignment, update the constructor comment to match, and wrap the SigninForm opened from the signin list in a using so it is disposed too. Whether Connection can be null at dispose time or on the first assignment still needs a look, since the unsubscribe calls dereference it.

The test should then reconnect as the refused user and assert it is not authenticated, reconnect as admin and assert IsAdministrator is true and IsDeveloper false. That pins that only the ticked role was saved and that the disposed control does not interfere. A separate SystemSettingsKeepAChange test sets _companyName to "Dorneno", calls UpdateData, and checks that a fresh SystemSettingsCtl reads the same value back.